The enum describing why a server failed is misspelled as "FailResaon". The typo shows up everywhere the type is used: snap-in controls, the data retriever, the `FailedStatusReason` attribute and the tests. It makes the code harder to read and search. The enum should be spelled FailReason, and the stored numeric values should not change.

The enum in the Types namespace is declared as FailResaon. Every consumer casts `FailedStatusReason` to or from it: the snap-in control that decides whether the Ok menu item is enabled, the retriever that defaults to Unknown or sets ConnectionFailed when live data fails, the `InterpretAsType` attribute on the data property, and this test's assertion on ClientVoting. Renaming only the type keeps the member names and their explicit numbers. That matters because the enum's comment says values are stored or compared by number. I could add an alias or an obsolete shim, but nothing outside the project probably needs the old name, so a plain rename is simpler.

Every reference has to move together or the build breaks. That includes this test file, and any other uses still need a search. The test should keep pinning that the failed server reports ClientVoting as its reason. Only the enum type name in that assertion changes, both in the expected member and in the cast.